Cell notes added through the grid's Add Cell note do not last: they are not written into the report's query when it is saved, so they are gone when the report opens again. The comments explorer also has no way to see the current pivot table's notes. The wanted outcome is that notes save and load with the report and show on their cells. The explorer should list each note's cell and text and let the user edit or remove one.

ParseCellNotes sits in the out-of-build file along with ParsePivotParameters. The header comment there says both are written against another design of the class and that nothing calls them. Its body calls CellNote.Parse and adds to Me.PivotCellNotes, and those names do not fit the live class, so it cannot just be switched on. I'll move it into the built part of PivotTable and keep the same walk over PivotCellNotesNode: return early when the node is Nothing or has no children, and only take children named after PivotCellNote that have child nodes. It will call ParserXMLNode instead and add to PivotData.PivotCellNotes, which is where the table keeps its notes. ParsePivotParameters stays out of the build, so the header comment should name only that one.

AdomdPivotTable needs a matching SaveCellNotes that writes each note's BuildString into the node. Its load path must call ParseCellNotes after PivotData exists, and the display pass should refresh the cells that carry notes. That refresh has to skip notes whose Row or Col lies past the grid's current size, or it would touch cells that do not exist. GetCellMembersCaption becomes Public so the explorer can label notes with their cell. A test should add a note, save and reopen the report, and check the note comes back. It should also edit a note through the dialog and remove one, checking the explorer's list each time.